Today the licence requests always go to the fixed licensing host, with the path chosen only by whether the app runs in Galvitia mode. There is no way to send them to another server, such as a test server on this machine, without rebuilding. Operators want to set the server through a LICENSE_SERVER_URL environment variable or a LicenseServerUrl app setting, with the environment variable taking precedence. Also, when an activation request fails, the licence screen shows nothing about why the server refused. It should show the reason.

The ServerUrl getter casts App.Current to App and reads InRemagoMode. It then returns either the smart or the oem path on the licensing host, so the address is fixed at build time. The two activation methods catch any exception and rethrow it without telling anyone. The ActivateException event is never raised on that path, so the licence screen gets no reason for a failure.

I'll make ServerUrl an expression that checks the LICENSE_SERVER_URL environment variable, then ConfigurationManager.AppSettings["LicenseServerUrl"], then falls back to the existing mode-dependent choice. I'll keep [JsonIgnore] on it. I'm moving that choice into a separate static method marked NoInlining instead of leaving the App cast inline. The App type and App.Current are then probably only touched when neither setting is given, which helps when the code runs without the WPF application. Reading System.Configuration means the project needs a reference to that assembly, which I still need to check.

There are a few edge cases. The ?? operator only skips null, so an environment variable set to an empty string would be used as the URL. I'm leaving that as it is, but it's worth knowing. The built-in URLs end with a slash, so a configured value probably needs one too if callers append paths.

In both catch blocks I'll capture the exception and invoke ActivateException with a ParamEventArgs<Exception> before the existing throw. The error is then still propagated to callers. The screen that subscribes to the event probably needs a look to confirm it displays the message.

Tests should cover three things. First, the environment variable wins over the app setting, and the app setting wins over the default. Second, with neither set, the mode-dependent path is returned. Third, a failing request raises ActivateException with the same exception and still throws.